The Make Report screen has no end-to-end test covering a driver's full path. Nothing checks that review catches a report with no segment or no condition chosen, and nothing checks that a completed report is sent to the server with the right values and then closes. I want a test that drives the real screen the way a user would: fail validation, pick a segment, road and weather conditions, maintenance details and a time, review, and submit. It should then check the success message, that the screen is dismissed, and the exact fields the server receives.

The test class already has an `OpenFromMenu<T>` helper that opens fragments through `MainActivity`'s menu, and the app driver can launch, log in and log out, wait on conditions, check which messages are shown, and expose a fake server. `UserDialogs.Answers` is a queue of scripted dialog answers. Nothing yet uses these to walk through `ManualReportFragment`, so its validation and submission code can break without anyone noticing.

I want one test that goes through the screen in the order a driver would. It first asks for review with nothing selected and expects "You must choose at least one segment" with `SegmentsUnderlineVisible` set. Then it filters the segment list through the search view with "hwy 62 i-494", expects exactly 3 rows, and picks one. Asking for review again should give "You must choose to report at least one condition" and set `EnvironmentUnderlineVisible`. This shows each check fires on its own, in that order. After that it fills road as Icy and weather as Light Snow, then on the maintenance page the plow Down, chemical form Prewet, a salt and sand mix at 200 split by percentage with 25 in the first box, and calcium chloride prewet at 10. Finally it picks a time on the timing page.

Most rows open a picker, so I'll add a small `Tap` helper. It queues the answer when one is given, then runs `ItemSelectedCommand.ExecuteAsync` on that row and waits for it. The test then reads plainly as row and answer pairs and stays in step with the async command. Driving the view model's commands, rather than clicking views, keeps the test away from layout timing. The search box is the exception. I set it through the real `SearchView` so the filter runs as it does for a user.

The time needs care. The timing list probably offers quarter-hour slots, so I take the current time, round it down to a multiple of 900 seconds, step back an hour, and choose that row by its `DateUtil.TimestampToTableHeaderString` label. The same value must come back as `timestamp_user`. The rate split is worth pinning: 25 percent of 200 should send chemical rate 50 and grit rate 150. Salt and sand should map to NACL, Icy to ICE, Light Snow to LSNOW and plow Down to 1. The route code I expect for the chosen segment is I35W-GAR-02. I'll check that against the fake server's segment data, since that part isn't in this file.

After review the list should hold an `AlternatingInfoCellViewModel` reading "Icy". Submitting queues "Submit Report" for the confirm dialog, waits for "Report Submitted Successfully", and waits until the fragment leaves `MainActivity`'s list of fragments. Then I compare eleven fields from the last entry in `AppDriver.Server.ManualReports`. Logout sits in a finally block so a failed assertion doesn't leave the next test logged in. The row numbers depend on the current list order, so the test will also catch reordering of the rows it taps.